Paying to skip a reward's remaining wait time costs the wrong amount of soft and hard currency. The conversion treats the time still pending as the total unlock time, and the total as the pending time. Skip prices should shrink correctly as the wait runs down.

The two getters that price an early unlock pass three arguments to the tweaks conversion methods, Time2SoftCurrencyConversion and Time2HardCurrencyConversion: the base currency amount, then the pending seconds from m_pendindTime, then Reward.RequiredTime2UnlockInSeconds. The conversion probably expects the total required time before the remaining time, so the last two are swapped. The price then scales with total over pending rather than pending over total, and it grows as the timer runs down. The fix is to swap those two arguments in both getters. I will not rename or reorder the conversion's parameters, since other callers probably rely on the current order, and that still needs a look. When m_tweaksData is null, both getters keep returning the reward's full currency requirement.

Edge cases are a freshly started timer, where the price should equal the full requirement, and pending time reaching zero. A test should load the shipped tweaks, start a reward unlock, and check that the soft and hard prices match the full requirement at the start. It should also check that the prices drop as time passes on the loopback clock.